Special-answer settings for a mode cannot be stored in the identifiable-object collections that other meta runtime items already use. Those collections need every item keyed the same way. ModeSpecialAnswerSettings should join them, keyed by its Mode, with a key that cannot drift from that mode.

ModeSpecialAnswerSettings extends SpecialAnswerSettingCollection and implements IModeSpecialAnswerSettings. It already has a read-only Key property that returns Mode, but it does not declare Shared.Collections.IIdentifiableObject. So the keyed collections cannot treat it like the other runtime types that now implement that interface, such as SpecialAnswerDefinition, CategoryView and KeyAssignment. I qualify the interface name the same way Text and SpecialAnswerDefinition do, in case the name is ambiguous in this namespace.

The interface also asks for SetKey. The key comes from Mode, so storing a separate key would let the two disagree. I'll make SetKey throw NotSupportedException, as CheckDefinitionView and KeyAssignment do. NotSupportedException needs System, which this file probably already imports; that still needs a check. Tests should pin down two things: Key equals Mode, including the empty mode used for shared settings, and SetKey throws instead of changing anything. Any collection code that calls SetKey on its items probably needs a look.